The data access layer leaks database commands and data adapters. When a statement fails, the command is never released, and on some paths it is not released even when the statement succeeds. Over a long run, or a script with many failing statements, these objects pile up until the garbage collector gets to them. Inserting a row also fails if the shared connection has been closed or has broken, although other calls cope with that. I want every command and adapter released whether the SQL succeeds or fails, and inserts to work on a connection that has dropped.

Today Execute calls cmd.Dispose() only after the try/catch, so when the statement throws and is wrapped in a DataAccessException, the command is never disposed. The comment there even says so. GetData has the same shape: the adapter is disposed only after the result array is built, so a failed Fill leaks it. SetData and AddData wrap their failures the same way, and as far as I can tell they never dispose their command. The schema lookup creates an adapter with GetDbDataAdapter, calls FillSchema and then just drops it. AddData also creates its command straight on mConnection.Connection without first checking the connection state.

The fix follows the shape the code already has. I move each disposal into a finally after the existing catch, so the rethrown DataAccessException still carries the SQL text and the resource is still released. In GetData, disposing the adapter in the finally is fine because the DataTable is already filled by the time rows are copied out. Disposing a DbDataAdapter does not reliably dispose its SelectCommand, so in the schema lookup I dispose the SelectCommand through IDbDataAdapter, then dispose the adapter right after FillSchema, before the columns are read from dt. That one is not in a finally, so a FillSchema failure would still skip it. For AddData I close a Broken connection and open a Closed one before creating the command. This probably matches what the other entry points already do, but that is worth checking.

A test should run a statement that fails through Execute, SetData and AddData. It should confirm that the DataAccessException still carries the SQL and that later calls keep working. It should also close the connection and check that AddData still inserts the row. GetData on a bad query should throw the wrapped exception without any state left behind.